The indicator buttons keep their own press counters, so they fall out of step with the lights. After the left button clears every light, pressing the right button turns the lights off again instead of on. A warning that is shown a second time also vanishes almost at once. Each button should follow what the lights actually show, and a re-shown warning should stay up for its full time.

Right now ButtonsCode.RightButton and LeftLightCode.LeftButton decide what to do from a private count that only holds 0 or 1. When one button switches lights the other button lit, the other counter goes stale. In the HUD test, right turns on, then left runs through its presses, and the next right press sees count==1 and turns everything off. I'll base each branch on RightLight1.activeSelf or LeftLight1.activeSelf, so a press lights its side when that side is dark and clears both sides when it is lit. I'll keep count and only update its comment, since it no longer drives behaviour. The test should set all twenty lights off explicitly first so the start does not depend on scene defaults, and the last right press should now expect the right side on.

Warning1.Update calls Invoke("t1", 2f) on every frame, so the queue is always full of pending calls, and a warning that is turned back on gets turned off by one that was queued earlier. I'll guard it with IsInvoking("t1") so only one call is pending at a time. The test re-activates Warning11 after it hides and checks it is still active one second later.